The Solrivik look-and-feel colour fields have cryptic names like cgo, cgm and cgn, so nobody can tell which colour a component is painting with. Several paintComponent overrides are also more widely visible than the Swing method they override. Both should be cleaned up consistently across the swing code.

In this nested component, paintComponent is declared public. It calls the base method, sets the colour to SolrivikLookAndFeel.cgo and fills a band four pixels tall, centred vertically, that starts at x 5 and is width minus 7 wide. The name cgo says nothing. The button UI uses the same field to fill a disabled-looking content area, so it is really the disabled-button colour. I am giving the look-and-feel colours descriptive names such as ILNF_BUTTON_DISABLED_COLOR, and every reference has to follow, including the focused, rollover and pressed gradients and the border helpers that call darker() and brighter() on the gradient colour. I would rather rename at the source than add aliases, because aliases leave two names for one colour.

Swing declares paintComponent protected. Here it is public, and in other places it is protected internal, so I am narrowing all of them to plain protected, and installDefaults in the button UI as well. Anything outside the class that calls paintComponent directly will then fail to compile, so those call sites still need checking. The only differences in this class should be the name and the visibility, so a rendering test should confirm the band still covers the same rectangle in the same colour.